The reference-tracing code is very hard to follow because the helpers it calls have names that say nothing about what they do. The ClubMembership setup calls two setters, and the Player, Weather and Prize trace calls each read an id, all through generic holder or marker names. Anyone checking which membership field gets which constant, or which id goes into each trace, has to chase every helper to its definition. I want these helpers to have names that describe what they set or read. Behaviour must stay exactly the same.

The ClubMembership block creates a fresh membership and passes it through three helpers. InstanceHolder51 gets IntConstants.Get(59116), InstanceHolder46 gets 59120, and EntityBinderThree gets 59124. Later, the Player, Weather and Prize regions each call info.TraceValueChain. Each second argument comes from a helper applied only to the reference record: Marker57 for ReferencePlayer, DefaultHolder013 for ReferenceWeather and Marker82 for references.Prize. None of these names tells the reader what the helper does. The comments have to explain the code around the calls instead.

As I read the helpers, InstanceHolder51 sets the membership's value, InstanceHolder46 sets its club id, and the three trace helpers read the person, weather and award ids. I plan to call them MembershipValueSetter, MembershipClubIdSetter, PersonIdReader, WeatherIdReader and AwardIdReader. I'm renaming the helpers themselves rather than adding comments at each call or wrapping them in local methods. These helpers are shared, and the loader that builds a TransferBid and a ClubMembership calls the same two membership setters. A rename fixes every call site at once, and comments would drift out of date.

A rename has to cover everything. Every reference in every file has to move together, or the project stops compiling. The loader calls the club id setter before the value setter, with 76784 and 76788. This file calls them the other way round, with 59116 and 59120. I'm keeping each file's call order and constants exactly as they are. EntityBinderThree, BaseObjectHolder and the neighbour lookups stay untouched. Player still traces between BaseAddress values, and Weather and Prize still use Address. Other opaque names, such as StaticHolder39 and SharedInstanceHolder0262, remain for now. Other places are being renamed in the same sweep, so I'll check each one for conflicts with names that already exist.

No test should see any difference in behaviour. A test should confirm that the membership ends up with the same field values from 59116, 59120 and 59124. It should also confirm that each TraceValueChain call gets the same string id, the same derived id and the same pair of addresses as before.